Code across the data providers compares base types against bare SBO object-type strings such as "2147483000", "202", "17", "22" and "1250000001". Readers can't tell what these mean, and typos go unnoticed. These checks should use named, shared object-type values so the intent is clear and consistent everywhere.

In this provider, the check for whether a pick list comes from Beas reads the base entry of the first pick list line. It then loads the proposal through plpProvider.GetBO and compares the first proposal line's BaseType to the literal "2147483000". The comment even has to call it "the fixed code above", which shows how opaque the literal is. The same literal, and others like "202", "17", "18", "20", "22" and "1250000001", are repeated across other providers in switch cases and LINQ filters.

I'm replacing each literal with a named constant from a shared object-type definitions class, here BeasProductionOrder, and adding the namespace import. Using const strings keeps them usable as switch case labels, which the serial-number provider needs, so an enum or lookup won't do. The underlying value must stay "2147483000" exactly, so behaviour doesn't change. That includes the assumption that the list has at least one line. A test should confirm that a proposal whose first line has that base type still sets isBeasPickList.